Dragging the magnifier slider button between lens labels barely changes the zoom. It stays close to 110 instead of stepping up in tens toward the lens maximum, as the code comment says it should. The zoom needs to follow the slider position again.

The expression that computes tmpZoom reads as if it divides by 10 and then multiplies by 10. In VB, though, `*` binds tighter than `\`, so the trailing `\ 10 * 10` parses as integer division by 100. The result is 110 plus a hundredth of the scaled span, not 110 plus whole steps of ten. With magZoom at 200 and perCent at 0.5, the product is 45. That gives 45 \ 100 = 0, so the zoom is 110, where the comment calls for 45 \ 10 = 4, times 10, so 150.

I am adding explicit parentheses so the integer division by 10 happens first and the multiply by 10 comes after. I am keeping the Single-to-integer rounding that `\` already does, because the comment relies on it. The existing cap to magZoom(newLens - 1) still handles a button above the top of the gap. A test should check a mid-gap position, such as the 150 case, and a position at or past the top, which should clamp to the lens maximum.